The data manifest cuts every entry name at 12 bytes. Names longer than that, such as map packs or mods under Data/Maps and Data/Mods with descriptive file names, come through truncated. Two files that share their first 12 characters then look the same to whoever reads the manifest. Entry names need room for up to 32 characters. Size and hash must stay as they are, and the encoded manifest must still fit under the existing 1024-byte limit. The documented numbers for how many entries fit need to match the new record size.

Right now Encode writes a count byte and then, for each entry, a 24-byte record. The first 12 bytes hold the name, zero-padded and cut at 12. Then come 4 bytes of size through MasterProtocol.Put32 at +12 and an 8-byte hash through PutU64 at +16. Decode reads the same layout. It stops the name at the first zero or at 12 bytes, whichever comes first, and stops the loop when a whole record no longer fits in the buffer. Any name over 12 characters gets chopped, and that is the whole problem.

I'm widening the name field to 32 bytes. Size moves to +32, hash to +36, and the record stride becomes 44. The choice is between keeping a fixed-width record with a bigger field and switching to length-prefixed names. Length-prefixed names would save space, but they change how the loop bound in Decode is checked and how the size is predicted. The fixed record keeps the simple cursor + stride <= buffer.Length guard and a size that is exactly 1 + 44 * count. I keep the fixed record. The cost is capacity under MaxSize = 1024: 23 entries fit (1013 bytes) and 24 do not (1057), down from 42. The doc comment on MaxSize needs those numbers updated, and the one on Encode needs its record and name sizes updated. The count cap of 255 stays, although MaxSize is reached long before it.

Edge cases stay as they are. A name of exactly 32 characters fills the field with no terminator, and Decode's bounded scan still handles that. Longer names are cut at 32. Size is still stored as its low 32 bits. Encoder and decoder must change together. Any peer still on the 24-byte layout would misread the manifest, so whatever sends or checks it against MaxSize probably needs a look too, to make sure both ends agree.

Tests should round-trip a name of 13–32 characters intact. A 33+ character name should come back cut to 32. An exactly-32 name with no zero terminator should decode correctly. Size and hash must survive at their new offsets. The encoded length must be 1 + 44 * count, with 23 entries under MaxSize and 24 over it. A truncated buffer should yield only the complete records.